Updating a configurable column of a cube table sends an UPDATE that puts an unclear "With (paramno)" clause after the table name. The statement should be a plain "Update <table> Set col=val From <table> WHERE …", so the update can run as ordinary SQL.

Today the method in claDataCube that updates a configurable column builds its CommandText as "Update " + _NomTableBase + " Set " + column + "=" + value + " From " + _NomTableBase + " With (paramno) WHERE ". The "With (paramno)" piece reads like a table hint, but paramno is not a hint I recognise, so the server probably rejects the statement or handles it oddly. I will drop that clause and keep the rest of the text as it is, including the double space before WHERE, because the later code appends the environment filter and the caller's condition to this string. The setnull handling and the condition trimming that follow stay as they are.

A test should fix the exact text in LastRequest when no server answers. The call should still throw, and the text should read "Update CubeVentes Set Bloc='Nord' From CubeVentes WHERE Id_env = 3 AND Region = 1 ; Select @@Rowcount; ". Other methods in this class may build similar "With (...)" clauses, and those still need a look.